Two tests in the other-games rule tests require `pasterDataMatch` to throw a NullReferenceException when match data lacks keys: one for the pot game, one for the poker game after `w` is dropped from its join data. That locks an accidental crash into the contract. The suite should check only real parsing and game behaviour.

Both tests first check meaningful things. The pot test checks dealer id, match status, pot count and pot totals after `Initcommon`. The poker test checks the `addCard` string building and that `reset` clears `GeneralCard`. Each then ends with an `Assert.Throws<NullReferenceException>`. In the poker test the `join.Remove("w")` line exists only to set up that throw. A NullReferenceException from a parser probably comes from a plain key lookup on missing data, not from any deliberate check. Pinning it means any change that makes the parser tolerate absent keys breaks the tests, and that is a change we should be free to make.

I could instead assert some defined result for the partial dictionaries. But what the parser should do with missing `w`, or with a dictionary holding only `m` and `n`, is not settled. That still needs a look in the parsers themselves. So I drop the throw assertions and the now-pointless `Remove`. The earlier assertions stay exactly as they are, so the real behaviour stays covered.